The product service no longer compiles against the current inventory and accounting contracts. Both recording opening stock for a new product and posting a manual stock adjustment construct stock-movement and journal-entry requests with parameter names and an enum value that no longer exist. The stock ledger speaks of signed base-unit quantities and notes, and journal entries carry an entry date and a creator. Bring product creation and stock adjustment back in line with those contracts so they build again and keep writing the same ledger rows and vouchers.

Today the product service still uses the old request shapes. When a product is created with opening stock, it records a movement of type StockMovementType.OpeningStock. It passes Quantity and Reason, and if the movement has a cost it posts an OpeningBalance journal using a Date argument. The stock adjustment path does the same with Quantity, Reason and CreatedByUserId on the movement, and with Date and ActorUserId on the journal. The StockMovement entity now has QuantityInBaseUnits, which is signed, plus Notes, ReferenceNumber and CreatedByUserId. JournalEntry has EntryDate and CreatedByUserId. The old StockMovementRequest record in the inventory engine interface file, with PurchasePriceSnapshot and StockReferenceType, is being dropped. The returns service is being moved to the same vocabulary: ReferenceNumber, Notes, UserId and the renamed enum members.

The least risky fix is to rename arguments at the call sites. I won't add adapters or overloads. Named arguments make the mismatch a compile error, so every caller is found for me. Opening stock becomes StockMovementType.Opening. Quantity becomes QuantityInBaseUnits, Reason becomes Notes, and the movement's actor becomes UserId. On the journal, Date becomes EntryDate and ActorUserId becomes CreatedByUserId. The adjustment call had no reference number, and the new request probably requires one, so I pass string.Empty, matching the entity default. The LannoLin.Application.DTOs using looks unneeded once the request types come from elsewhere, but I still need to confirm that nothing else in the file uses it.

The sign convention matters here. Adjustments already pass a signed deltaQuantityInBaseUnits, which fits the signed ledger. The opening stock quantity is passed as given, so a test should check that a positive opening quantity produces a positive movement and a balanced OpeningBalance journal. A second test should cover an adjustment. A negative delta should reduce BalanceAfterMovement. The journal should be skipped when TotalCost is zero. CreatedByUserId should be set on both the movement and the journal.